Nested slides that already exist when a parent slide wires up its change handling only get their changes forwarded to the parent. Their own model-change handlers are never set up, while children added later get both. Edits made inside those existing children therefore go unnoticed. Separately, the weak event managers for slide model changes never actually attach to their sources, so weak subscribers get nothing. Both should work.

The method that sets up handlers loops over ChildrenSlides and subscribes ChildSlide_SlideModelChanged for each one. Its comment admits that existing children are only hooked for forwarding. Children added through the collection-changed path get forwarding and their own handlers, so a slide loaded with its children behaves differently from one whose children are appended later. The simplest fix is to also call slide.AddModelChangedHandlers() inside that loop. The teardown loop must mirror it with slide.RemoveModelChangedHandlers(), because its comment warns that teardown has to run against the same children that were hooked, or the old ones keep their handlers. The double-subscription caveat stays and gets restated: calling setup twice still subscribes everything twice. I am not guarding against that here.

SlideModelChangedEventManager derives from WeakEventManagerBase but has no StartListening or StopListening override, so it never attaches DeliverEvent to the source. I'll add both overrides, casting to ISlideModelChanged. The simple-data, slide-properties, navigate and javascript managers elsewhere need the same overrides. A test should load a parent with existing children, edit a child, and check that the parent sees exactly one change. It should also check that teardown leaves the child silent and that a weak listener actually receives SlideModelChanged.